The seven pack-unlock coroutines (avenger, circus, deep sea, dino, safari, vehicle and summer) use local names that make them hard to read. The request URL sits in a variable called `atv`, whose meaning is unclear. The request object is called `queryanimal`, even though none of these packs is an animal pack. Anyone maintaining the redemption flow has to stop and work out what each name means, and the animal name is misleading. I want clear, accurate local names in all seven coroutines. Behaviour must stay exactly the same: the same request, the same response handling and the same saved preferences.

Each of the seven coroutines (`avengerunlock`, `circusunlock`, `deepseaunlock`, `dinounlock`, `safariunlock`, `vehicleunlock`, `summerunlock`) follows the same pattern. It builds a string from its pack URL, `userID`, the escaped text of its code input field and `securePassword`, and stores it in `atv`. It creates a `WWW` from that string as `queryanimal` and yields on it. It then logs the base pack URL and checks whether the trimmed response text equals "1". If it does, it logs "sucess" and sets the matching PlayerPrefs key ("avenger", "circus", and so on) to 1.

The problem is naming, not logic. `atv` says nothing about what the string holds. `queryanimal` names a pack that none of these methods deals with, so a reader could wrongly assume the circus or vehicle flow is somehow tied to animals. The two names recur in every coroutine, so the confusion is repeated seven times.

I plan to rename the two locals the same way in all seven methods: the URL string becomes `activationurl` and the request becomes `query`. The code does suggest a bigger cleanup. The seven bodies are nearly identical and could become one coroutine that takes the URL, the input field and the preference key. I'm not doing that here. Callers start each coroutine by name, and the parts of each method after the PlayerPrefs call may differ, so merging them would be a real restructuring with its own risk. For the same reason I'm not moving off `WWW`. This change should only touch names, so that review is trivial.

On edge cases: the locals are scoped to each method, so reusing `activationurl` and `query` in all seven creates no clash. Two things still need checking. First, whether anything further down in each coroutine still refers to `atv` or `queryanimal`. A missed reference would fail to compile, so the compiler will catch it, but I'll search the whole file anyway. Second, whether the class already has a field or property named `query`. If it does, the new local would shadow it inside these methods, which is harmless only if those methods never meant to use the field. Any coroutine elsewhere that really handles an animal pack can keep its own names; I'm only touching these seven.

Nothing else in the file or project should need to change. The URL is still concatenated in the same order with the same parameters and the same escaping of the code text. `Debug.Log` still prints the base pack URL, not the full request string. The response check is still a trimmed comparison against "1", and the same PlayerPrefs keys are set to the same value.

Because this is meant to preserve behaviour exactly, a successful compile is the main guard. A useful test would still pin down, for each of the seven packs, that the coroutine requests the same URL as before for a given id and code. It would also confirm that the pack's preference key is set to 1 when the response trims to "1" and left unchanged otherwise. A manual pass through each redemption screen would confirm the same outcome if faking `WWW` proves awkward.